The SCM4 tip driver still depends on the SOCON.Utility namespace and its own helper names for disconnecting, reconnecting, initializing, pinging the device and registering tips. The other drivers use a common set of names for these. This driver should follow the same names and use the shared VelroTec network check, so the SOCON.Utility dependency can be dropped. Behaviour must stay the same: the watchdog's reconnect and probe cycle, and tip registration.

In the watchdog loop, the current code takes one branch when a condition I can't see in these lines holds. There it calls Disconnect if `_connected` is set. When the driver is not connected, it runs Disconnect, then Connect, then Initialize. Every 10 seconds, gated by the `fH8o5BfABg` stopwatch, it probes the link, but only when connected and `GgIUTUnL5Z` equals 1. The probe is `InternetGetConnectedState` plus `SendPing(GetIPAddress())`. A failed probe only clears `_connected`. ApplyTip goes through `AddTip`. These names rely on SOCON.Utility and local wrappers, while the sibling drivers use Close, Open, Initial, a `conType` field and `VelroTec.NativeMethods.CheckNetStatus`.

I'll rename the calls in place instead of adding forwarding shims. Shims would keep the old names and the SOCON.Utility import alive. The teardown-then-setup order, the 10-second throttle and the `conType == 1` network-only gate all stay as they are.

Some points need checking before I rely on them. `CheckNetStatus` has to return false for an unreachable host the way `SendPing` did, or the probe would never clear `_connected`. `AddTip` may have done more than a plain `TipsCollect.Add`, such as dedup or hooking tip events, so I need to confirm that nothing is lost. The rest of the class also has to move to the new names. That covers the initialise path (IsAllTips, GetTipPosition, GetPosition, LogHelperRecord), the connect path (`conType`, `LogHelper.Error`) and its import.

Tests should pin down four things. Reconnect runs Close, Open, Initial in that order. The probe runs at most once per 10 seconds and only when connected in network mode. A failed probe clears `_connected` without reconnecting inline. ApplyTip adds exactly one entry to TipsCollect.